The white balance tool lets a user pick a colour temperature in kelvin, but the rendered picture ignores that pick. Only the tool's temperature and tint sliders change the render. A picked warm or cool kelvin should shift the picture's white the same way the sliders do, measured against the default neutral temperature, so that what the picker shows is what gets rendered. When the picked kelvin equals the neutral one and temperature and tint are zero, the output must not change.

The white balance step builds its colour matrix only when temperature or tint is non-zero. The matrix is cs.RGB2XYZ, then a Bradford adaptation from a white shifted in Lab back to the reference white, then cs.XYZ2RGB. The render chain builds this step only when the tool's temperature or tint is non-zero, so the picked kelvin never takes part. I want the constructor to take the picked kelvin and a neutral kelvin. The chain will pass the tool's TemperatureKelvin and WhiteBalanceSettings.DefaultTemperature, and it will create the step whenever the tool affects the render.

For the white of a kelvin I reuse ColorTemperatureBitmap.GetColorWhitePoint. That keeps the same kelvin-to-RGB curve the rest of the imaging code uses, so I am not adding a second one. It has to become public static. Its multipliers are linear RGB with the largest channel at 1. I transform them into XYZ through the colour space and then normalise to Y = 1, so the adaptation changes only chromaticity and leaves exposure alone. A second Bradford adaptation goes right after the existing one, from the picked kelvin's white to the neutral kelvin's white. I do this instead of chaining a separate ColorTemperatureBitmap because one matrix covers all three controls in a single pass. The matrix condition gains "kelvin != neutralKelvin". Both new parameters default to 0, so existing callers that leave them unset get equal values and skip the kelvin term. When the two kelvins are equal but temperature or tint is set, the extra adaptation is an identity.

Tests should pin three things. The chain feeds the tool's TemperatureKelvin and DefaultTemperature into the ExposureAndWhiteBalanceBitmap constructor. The constructor calls the white helper twice before a Bradford ColorMatrix.Adaptation. The helper itself goes through GetColorWhitePoint.